Nothing pins down a plain first run of dungeon 1 from start to finish: the hero should win every fight, the stage-clear show should start when the last enemy of the last screen falls, and the chests should come home. Enemy bosses also seem to settle on one action for the whole fight, so the dungeon 5 boss never gets round to its poison skill, and an equipped cure never gets a chance to fire. The boss should pick a fresh action each turn and an enemy should count as dead as soon as its HP runs out. Both behaviours need regression tests, so a future change to battle flow or to the tutorial taps cannot quietly break them.

Right now an enemy sets up its turn work, including showing its HP bar and choosing the AI action, on the BATTLE_START callback. The comment on IsMotionKillerTechnique says it reads the action chosen at the last BATTLE_START. So a boss picks its action once and keeps it, and a boss whose skill sits later in its action pattern never uses it. IsDead returns a stored mIsDead flag rather than the HP. If that flag is set later than the HP reaches zero, the last-enemy and stage-clear logic can probably lag behind the actual kill. I'm moving that setup to TURN_START and having IsDead read mHP <= 0 directly, so death and the per-turn choice both follow the battle state.

The field tests need to cover both. The first new test seeds Random with 3, starts a warrior and enters dungeon 1, then checks the starting stamina of 26. It waits for EventNo to reach BOSS_DESTROY. At that moment FieldIndex should be 2 and the treasure list should hold two PET items. After the walk back to field00, the test checks the STAGE_001 flag, level 2 with 18 experience and 1 bonus, 135 money, and three owned PET items. Those figures match the 135 money that the PastDungeonTutorial summary already promises. The second test seeds Random with 1, strengthens the hero, puts item 18 in the first equip slot and enters dungeon 5. It waits up to 8000 frames for the return to town, then asserts STAGE_005 and an empty slot. That proves the boss reached its poison turn and the cure was used without any input.

To get into the dungeon I'm reusing ToFirstDungeon with a dungeon number rather than writing more tap sequences by hand. Right now ToFirstDungeon waits for LOCK_UI_ALL1 and taps fixed dialog positions. PastDungeonTutorial separately uses TapLessonDialog for the same steps. I'm making ToFirstDungeon use TapLessonDialog and having PastDungeonTutorial call it, so there is one path into the first lesson. SetFieldNo is still applied before the final Yes, so other dungeons can take dungeon 1's place.

The edge cases are mostly about determinism and timing. The seeds decide fight outcomes, so the numbers are tied to them. The Until limits (3000, 600, 8000 frames) must be long enough for a full auto-run. The BOSS_DESTROY wait checks that EventManage.Instance is not null, because the instance may not exist during screen changes.

I'm also tidying the existing tests. One test's refused tap gets a note that the gauge ignores it before the loop lesson. The weapon test checks the named flag NEW_WEAPON_GET_03 instead of an offset added to NEW_WEAPON_GET_00, which reads more clearly.